When the device is unplugged or ejected during a bulk download, the read loop spins forever waiting for packets that never arrive. The progress loop can also crash with a divide-by-zero before the total is known. Downloads should stop cleanly on disconnect and report progress without crashing.

The bulk receive loop keeps going while nPakCount is below oRecv.RecordCount. A zero-length Read just retries with no pause, so the loop only ends after RecordCount data packets or an end-of-bulk packet. If the HID device goes away mid-transfer, neither of those ever arrives, and the thread busy-loops. I'll add m_hJSHIDLib.IsOpenHID to the loop condition so a closed device ends the loop, and reword the comment to list that third exit. Separately, the caching loop computes Percent as oPkList.Count * 100 / oPkList.TotalCount, which throws when TotalCount is zero. I'll guard that division and leave Percent at its last value until TotalCount is set.

The pool is shared between the reader thread, which appends, and the pool thread, which indexes. Today only Pop and Clear take a lock, so Append, Count and the indexer need one too. Code after the loop should probably be checked to make sure a partial batch caused by a disconnect isn't treated as complete. Tests should cover three things: closing the device mid-read ends the loop, a TotalCount of zero doesn't throw, and concurrent append and index don't corrupt the pool.